The ride renderer reuses one tuning value, the camera's share of the road's rise, for half a dozen unrelated jobs: cloud haze, the sun's stripe cuts, the kick's sway, the rider's roll limit and the backdrop rebuild distance. Separately, the rider's pitch maths depends on the chunk length happening to be 100. Tuning the camera, or resizing chunks, silently changes unrelated visuals. Several bare numbers (the terrain base offset, texture brightness compensations, the wheel radius) are also unexplained. Each value should mean one thing, so it can be tuned on its own without side effects, and what is drawn today should stay as it is.

Right now PitchFollow is 0.15 and its own doc comment admits the problem: it feeds the camera grade share and near-clip growth, but also the cloud diffuse blend toward the horizon, the base stripe thickness on the sun texture, the constant part of the kick's sway angle, the upper clamp of the rider's roll, and the backdrop rebuild threshold as a fraction of zoom distance. None of those last five has anything to do with how the camera follows the road. They just happen to share the number. Anyone who tunes the camera also moves clouds, sun, kicks and riders.

The rider pitch has a similar tangle. It divides GradeAt by ChunkLength because ChunkLength is 100 and grade is in percent. The comment even warns that changing ChunkLength tilts the rider. The chunk length really belongs to the land pieces the renderer loads, so I want ChunkLength to come from LandBuilder.PieceLength. That ties chunks to the pieces they stand for, and the percent-to-rise division becomes a plain 100f. Grade 8 still gives atan(.08), about 4.6°.

I could add a named constant for each unrelated 0.15. But they are independent one-off tunings, and a name per use would only bring the false sharing back in another form. So I'll write .15f inline at each site and keep the explanatory comments, including the one noting the stripe cut share grows from .15 at the middle to .6 at the bottom. Only the camera eye/look share and near-clip growth keep PitchFollow, and I'll rewrite its doc comment to say exactly that. The roll clamp becomes a symmetric −.15 to .15, which is what it already was numerically. While in the sun generator I'll rename the cryptic `bad` flag to `cut`.

The bare numbers are the other half. 1300 appears twice, as the altitude offset for the far terrain and added to the snow line. Both mean the same datum, so they should share one name from the terrain data, AlpeData.Base. The ground and water diffuse colours, 1.2345679 and 1.1111112, are reciprocals of the average brightness of the grain and ripple textures, about .81 and .9. Writing them as 1f / Surfaces.GrainMean and 1f / Surfaces.RippleMean says why they exist and follows the textures if they change. The wheel roll's 0.335 is the wheel radius, so RiderModel.WheelRadius. For nothing to change on screen, each of these has to equal the literal it replaces. I still need to confirm that those members exist with matching values, or add them.

The same clean-up is going on elsewhere. LandBuilder's opaque fields get readable names and its row spacing becomes RowStep. Route stops borrowing an unrelated name for its 60 m zone-blend and road-distance reach. These are the same kind of fix, so this file fits with them. Other readers of ChunkLength or PitchFollow in this class probably need a quick look to make sure each use matches its new, narrower meaning.

For tests, the point is that nothing visible moves. Rider pitch for a given grade must stay atan(grade / 100) even if PieceLength changes. The roll clamp must stay at ±.15. The cloud blend, sun stripe pattern and kick sway must be identical to before. The renderer's chunk length must equal the land piece length. The ground and water diffuse factors should be checked against the old literals within float tolerance. A useful guard is to change PitchFollow and assert that only the camera and near clip respond.